In PlayerCompareAbilityStatsParent, the field that tracks whether the detail section is expanded has a meaningless name. It gets by only on a comment in OnClick. Give it a name that says what it holds, matches the class's m_-prefixed field convention, and leaves behavior unchanged.

The class keeps a private bool named bb, initialized to false. OnClick flips it and passes the new value to OnDetail. The only thing that explains its purpose is a comment in OnClick saying it holds the expanded state. The neighbouring fields, m_fMinY and m_fMaxY, use the m_ prefix with a type letter, so bb is out of step there too. I'm renaming it m_bExpanded. That follows the convention and makes the meaning obvious wherever it is read. I'm keeping the comment but updating it to the new name, not dropping it.

The field is private, so the rename should stay inside this class. I still need to search the rest of the file for any other use of bb before finishing. The initial value, the toggle and the OnDetail call stay exactly as they are. Nothing new needs testing. The existing behaviour, starting collapsed and switching on each click, should still hold.